The test host has no way to stage the end-of-day feeding at the base. A test can load the game scene, add the truck, start a mission and recall the survivors. It cannot then watch the food being handed out, a survivor starving, the day's loot moving from the temporary sacks into the permanent balance, or the save being written. Those objects live in the real scene and prefabs and are missing in a bare test world. I want scene helpers that set them up, so an end-to-end "feed the survivors" test can run headless and catch regressions in starvation and loot transfer.

The scene helpers in the Host namespace can already build a truck and small prefabs, using a generic Make, Set and EngineLoop.CreatePrefab. They add only what a mission needs to start and end. When the truck arrives at the base after a recall, the code that runs next expects more to be in the scene. FoodResourceEffect has to compute and distribute food. GameBalanceTempToPermTransition has to move temporary parts and food into the permanent balance. StarvedWorldSpaceFeedback has to show who starved. Each survivor needs an EmoteController to react. None of these exist in a test world, so the feeding path probably fails on missing references or finds nothing to act on.

I plan two helpers. AddFeeding takes the truck and the skins a run's characters use. AddEmotes takes one survivor's CharacterBehaviour. Both follow the existing pattern of building a GameObject, wiring private serialized fields by name, and returning the component the test wants to observe. The alternative would be to load the real prefabs, but the host works without the asset pipeline, so building the objects field by field is the only choice that fits.

Ordering matters. Several of these components probably read their fields in Awake or OnEnable. The transition "finds the food effect when it wakes". So I create each holder inactive, add and configure the component, then activate it. The food effect must exist before the transition object is activated. The truck's AudioSource and BusContactDamage have to be added before the truck starts, since it probably caches them. FoodResourceEffect must use the same SaveGameManager the game manager holds, so the test can see the save being written. I read it from RAGameManager's private saveGameManager field with a small reflection Get helper instead of creating a second one. That matches how the rest of the scene references the asset. DayTrackingPersistency needs a RunPersistencyManager whose AvailableCharacterSkins contains the run's skins, or looking up the day's survivors by skin probably fails. It also needs the game's MissionManager.

Edge cases come next. The transition plays several sounds, so I give it one VariableSound backed by a short AudioClip created in code and reuse it for all four sound fields. Inventories is an empty array, so the transfer only handles the balance. The transition duration is one second so the test can run the loop briefly. The emote bubble gets an empty emoteMappings array and no sprites. It still needs a RectTransform scale container and an Image, because EmoteBubble probably touches both. The starved prefab needs a CanvasGroup next to its AddPointsWorldspaceEffectInstance. The overviews and a camera tagged MainCamera are probably looked up by tag or type when feedback is shown.

No game code changes here. The only other change is a test that calls these helpers. Skins set on the helpers must match the ones used by the characters the test builds.

The test should pin down the full flow. Start with two survivors and one food in store, then put 30 parts and 2 food in the temporary balance and recall. Marking the mission finished should report starving. After arrival and the queued transfer, the distribution should report a death, and exactly one character should be dead. The food balance should be 2, parts should rise by 30, temporary parts should be 0, and DistributedFood should be true again. The save key should be rewritten after it was deleted, and the game should not report itself finished.